In the mapping code, the private helpers ToTenantGroupFieldModel and ToTenantFieldModel build model objects but hold them in a local called `dto`. The name is misleading because these are models, not DTOs, and the input parameter already is a DTO. Rename the locals so they describe what they hold. Behaviour must not change.

ToTenantGroupFieldModel and ToTenantFieldModel each take a SmartLinkDataRowDto, read fields with GetItemValue and GetItemValueOrDefault, and convert them with ToInt32 and ToNullableBoolean. They fill a TenantGroupFieldModel or TenantFieldModel in an object initializer, assign it to a local named `dto`, and return that local. Calling the result `dto` next to a parameter that really is a DTO makes the direction of the mapping harder to read. The fix is to rename the local to `model` in both methods, in the declaration and in the return.

I could return the initializer directly and drop the local. Keeping the local and only renaming it is the smaller change and keeps the shape the file already uses. The locals are private to each method, so nothing outside depends on the name. The initializers, field keys and conversions stay exactly as they are. Existing mapping tests, if there are any, should still pass as written. A compile check is the main thing to confirm: no stray `dto` reference should be left in either method.